The crypto helper class in the FileCrypto namespace imports Windows Forms even though it only deals with strings, streams and encryption. That ties a non-UI class to a desktop UI library and makes it awkward to reuse from console tools or plain libraries. The code also spells out the fully qualified UTF-8 encoding name in several places even though its namespace is already imported. The class should build without the Windows Forms import, read consistently, and encrypt and decrypt exactly as it does now.

The class imports System.Windows.Forms, System.IO, System.Security.Cryptography and System.Text. EncryptString, DecryptString and DecryptFile all use DESCryptoServiceProvider, and DecryptString also uses CryptoStream, MemoryStream and StreamReader. None of that needs Windows Forms. The import is probably left over from when this lived next to a form, and I still need to confirm that nothing in the class uses a Forms type such as MessageBox. Building after dropping the import settles that. If something does depend on it, the dependency belongs in the calling UI, not here.

System.Text is already imported, so writing System.Text.Encoding.UTF8 every time is just noise. I'll shorten those calls to Encoding.UTF8 when turning the text and password into bytes and when building the StreamReader over the CryptoStream. The encoding stays UTF-8 everywhere, so no bytes change. I checked for ambiguity: none of the remaining imports declares its own type named Encoding, so the short name resolves to the same class.

I'm keeping this to a tidy-up and not restructuring the methods. CreateKey, the key and IV setup, and the stream handling stay as they are. Changing any of those would alter the output format and break files already written. A useful test is a round trip: encrypt a string that includes non-ASCII text like the Japanese in the comments, then call DecryptString with the same password and check the original comes back. It should also confirm the class builds and runs in a project that does not reference Windows Forms at all.